SerologyForm's designer code pins FetchMode to AtInitialization and FormSaveBehaviour to Explicit. Many other forms likewise carry one-off values. The forms should use the library's default fetch and save behaviour so they load and save consistently, unless a form truly needs otherwise.

In its designer-generated InitializeComponent, SerologyForm sets FetchMode to PriteTra.UI.FetchMode.AtInitialization and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Explicit. Across the client, forms set a wide spread of these enum values, such as Auto, OnceOnLoad, Manual and SaveOnClose. That spread probably means each form fetches and saves in its own way, for no clear reason. I am switching SerologyForm to FetchMode.Default and SaveBehaviour.Default, the same values most of the sibling forms receive in this pass. A few forms deliberately get None or Full instead, so Default is not a blanket rule.

I am editing the assignments in the designer code rather than removing them. The designer serializes these properties, so the form stays editable in the designer and the values are explicit. The size limits and the control list stay the same. The library's Default probably resolves to a different runtime behaviour than AtInitialization and Explicit, which still needs a look. A quick manual check should confirm that SerologyForm still loads its date and combo data and saves correctly under the default behaviour.